This screen's slide-in and slide-out direction is tracked in its own onScreen flag. Sibling menu screens do the same job with flags named forward or active, so the transition logic is inconsistent across menus and harder to follow. The B-button back action also points at a screen-type name that probably does not match how the pause menu is now identified. I want every menu screen to use one shared notion of transition direction, and pressing B on this screen to reliably slide back to the pause menu.

Right now onScreen does two jobs. It decides which side the screen enters from: if true, it starts at transitionOnStartPosition, otherwise it returns from transitionOffFinishPosition. It also decides which side the screen leaves through. The flag is flipped when the screen arrives at either end. On a B release, the handler sets it to false and calls manager.transitionMenus with menuScreenType.PauseControls and false. So onScreen does not mean "visible" at all. It records direction. Other screens hold the same meaning under the names forward and active.

I'll replace onScreen everywhere in this screen's transition-on and transition-off logic with transitionDirectionForward. That includes the step selection, the arrival checks, the flips on arrival and the B handler. The sibling screens are being moved to the same name. Probably it is one field on the shared menu base class, and I still need to check that it is declared there and that no local copy is left to shadow it. I'm not keeping a per-screen field with a better name, because that would leave the manager and the screens with divergent state. I'm also fixing the back target to menuScreenType.pauseMenu, in line with the other screens' moves to names like mainMenu and tutorialChoicesMenu. Other call sites using the old enum names still need a look.

Edge cases stay the same. The step is only recomputed when the position exactly equals an end position or stillPosition. finishedTransitionOff is set at both ends. B fires on the release edge, because previousState is stored last. A test should check these things. Releasing B makes the screen slide out through the start side and sends the manager to pauseMenu with false. A forward exit ends at transitionOffFinishPosition and clears the flag. A reverse exit ends at transitionOnStartPosition and sets the flag again.